The tax-free documents list screen, and the edit window that reuses its receipt picker, are hard to read. Their local variables and one field have cryptic names such as atf, aai, okzn, okzn2, okzn3, akzn, abzn, abzn2, abzn3, aatOd and anEdycjaWydrukowanych, which say nothing about what they hold. Anyone fixing the print, edit or button-enabling logic has to trace every variable back to where it was assigned. Rename them to short descriptive Polish names that match the rest of the module. The screen's behaviour, messages and button rules must stay exactly the same.

Right now the list form fills its two list views, settled and unsettled, from ZwrocDokumentyTaxFree. It builds a CLTaxFree per id, puts it in a ContainerListViewItem and stores it in Tag. The add, print and button-state handlers then work with variables named atf, okzn, akzn, abzn and abzn2, which carry no meaning. The same letters even stand for different types: akzn is a CLTaxFreeKontrahent in btDodaj_Click but a CLKomunikaty in WyborParagonu. In the print handler abzn holds the negated TaxfreeBezLimitu flag and abzn2 means "the row should be refreshed". Confusion comes from the names alone. The logic itself is fine.

I plan a pure rename. CLTaxFree instances become dokument and list items become item. Dialogs get names for what they show: oknoKontrahentow, oknoEdycji, oknoDokumentow, oknoWydruku. The date range becomes dataOd/dataDo with filia_id, the receipt out-value becomes numerParagonu, and the field becomes akcjaEdycjaWydrukowanych. In UstawDostepnoscKlawiszy the three booleans become niewydrukowany, edycjaWydrukowanych and edycjaDozwolona, which reads straight off the comment above them. The loop variable tf_id and the local data_wydruku keep their names.

There are two places where I fold a temporary into its condition instead of renaming it. The first is abzn in WyborParagonu, which only held the ShowDialog result. I compare against DialogResult.OK directly with !=, which is logically the same as negating the == result. The second is the print handler. There I test !CLOgolne.TaxfreeBezLimitu inline and keep a single flag, odswiezWiersz, for the in-place row update. Both branches keep their order. The limited path calls Drukuj_TaxFree and shows 1295 on success. The unlimited path opens the report window, sets the flag, and then calls UstawDaneWydruku. I could have extracted a shared helper for the two nearly identical refresh methods, or restructured the print branches. That would change more than readability, so I'll leave it for later.

The edge cases worth watching are ordering and side effects. ShowDialog must still run before the rodzaj/status checks in WyborParagonu. The CLKomunikaty instance is still created before the dialog; it's only used for message 1304, but I won't move it. int.MinValue stays the "nothing chosen" sentinel. The question in btEdytuj_Click still picks 1294 or 1327 depending on whether Data_wydruku has a value. Row index 8 and the "yyyy-MM-dd" format stay untouched.

WyborParagonu is public static and is called from the edit window's btParagon_Click. Its signature and the parameter name numerParagonu don't change. Still, the caller there uses the same cryptic anumer/adokid and okzn style, so I'll rename it the same way in its btKontrahent_Click and btParagon_Click for consistency. The renamed field is private, but I should probably grep the designer partial and other partials for anEdycjaWydrukowanych before building.

A test should pin down behaviour, not names. Print and edit must be enabled for an unprinted document, or for a printed one when the "TFW" action is enabled. Delete must be enabled only when Data_wydruku is null. WyborParagonu must return int.MinValue with a null number on cancel, on a zero dokid, and on a kind without 'G' or status "Z", and it must show 1304 only in that last case. After printing in unlimited mode, column 8 must show today's date.